The schema export finish page is cluttered with redundant casts. The wizard is cast to a property provider before every property read, and `this` is cast to Control around designer layout calls. The page should read plainly and stay consistent with the other wizard pages being tidied, with no behaviour change.

In LoadStateInternal, the page gets the option group by casting base.Wizard to Devart.Shell.IPropertyProvider and then calling GetProperty("OptionGroup"). From that group it reads LogFileName and WriteLog to set LogFilePath and OpenLogFileButtonEnabled. InitializeComponent casts `this` to System.Windows.Forms.Control around SuspendLayout, setting Name, and ResumeLayout. The page already derives from a control, so that cast adds nothing. The sibling pages are being changed to call Wizard.GetProperty directly, which suggests the Wizard member exposes IPropertyProvider members without a cast. I still need to confirm that for this page's base class, or the page will not compile.

I only drop the casts. The option group cast and the string and bool casts on the values stay, because GetProperty and GetValue return object. Semantics do not change, so any test only needs to check that the log path and the button's enabled state still follow LogFileName and WriteLog after a load, and that the page keeps its name "SchemaExportFinishPage".